Signing in through ADFS sometimes produces a session that doesn't work. When the access or refresh token in the redirect URL contains a '+', the token the app stores no longer matches the one the server issued. The same sign-in can also fail outright if the server-settings lookup returns nothing. ADFS sign-in should store tokens exactly as issued. It should also carry on with the current server settings when none come back, just as a password sign-in does.

When the WebView navigates to "/adfs/token-for-session", the handler passes the query string to HttpUtility.ParseQueryString. It then runs each value (accessToken, tokenType, expiresIn, refreshToken, username) through WebUtility.UrlDecode again. ParseQueryString already decodes, so the second pass decodes twice. A literal '+' in a token, sent as %2B, becomes '+' after the first decode and a space after the second. Any token with '+' ends up corrupted. The fix is to use the parsed values directly and drop the extra decode. I'm not switching to manual splitting, because ParseQueryString is correct here. I'll keep the local names so the rest of the handler doesn't change. int.TryParse on expiresIn still yields 0 when the value is missing or not a number, so that behaviour stays as it is.

In LoginAsync, the code awaits IEnvironmentsService.Get for the current server URL. It assigns the result to RaltaBex.ElvaDexServer and reads LocaleSelectorEnabled and ShowDiagnosticWarning from it. A null result wipes the global server and then throws on the next line. The comment already says this is meant to match a password sign-in. Authenticate keeps the current settings on null, so I'll guard all three assignments on a non-null result rather than throw.

Other null handling of Get results is being aligned too. The share-code path keeps the current server, and the server list marks a null result as offline. A test should pin two things. First, a redirect with accessToken containing %2B should store a '+' and not a space. Second, LoginAsync with a null environment result should leave ElvaDexServer and its flags unchanged and still build the session.